The delay helpers in FOnSurvivalSimulation take parameters named `a` and `b`. This gives no hint which argument is the callback and which is the wait time. Readers have to check the body to learn the argument order. Give them descriptive names so the intent is clear, with no change in behavior.

`delay` starts `delayCoroutine`, which yields a `WaitForSeconds` and then invokes the action. The doc comment on the coroutine already says it waits scaled game time, so pausing through Time.timeScale also pauses the simulated match. The only problem is naming: `a` is the System.Action and `b` is the float duration. When call sites pass an inline lambda followed by a number, nothing at the signature tells the reader that the float is in seconds. I'll rename them to `action` and `seconds` in both methods. I'm not changing the types or the parameter order, and I'm not swapping to WaitForSecondsRealtime. Any of those would change behavior or the documented pause semantics.

Since the parameter order stays the same, positional callers shouldn't need to change. I should still search the project for any named-argument calls using `a:` or `b:`, because those would break. No new test is needed beyond checking that the simulation still schedules its callbacks after the same delays.